Shock currently goes straight from preparation to firing, and nothing aims it or shows the player where it will land. During preparation the shock should lock onto the car ahead, or else the closest car, and never a ghost. It should show that aim. If there is no target, the shock should be lost.

The CarAbilitiesSystems feature registers CreateShockBulletSystem and CreateShockSystem, but it has nothing that picks a target while a shock is in its AbilityPreparation phase. So the bullet has nothing fixed to fire at, and the player gets no feedback. I'll add a reactive system that triggers when AbilityPreparation is added. It filters to the Shock card, skipping entities that already have a Target or are destroyed. For the target it uses ForwardCarThenClosestSelector, excluding Ghost. On a hit it marks the entity isPreparationShock, adds the Target and asks CarsAbilityService for a ShockTarget indicator. With no candidate it destroys the entity. The system has to be registered before CreateShockBulletSystem so the target exists when firing happens. CreateShockBulletSystem then needs to read that target, which I still have to check. The other registrations in the same edit, ReduceShieldTimeSystem and RemoveAbilityTrailsByMotionEdgeSystem, are separate shield and trail fixes.

Tests should cover three cases. With a car ahead, the shock targets that car. With no car ahead, it targets the closest car. When only ghosts are present, or there are no cars, the entity is destroyed and no indicator appears.